The sell-product line model has moved from ElmeVia.Modules.CheckoutManager into VallaNia.Models.Model. The UnionPay checkout view still refers to the old location, so it no longer lines up with the rest of checkout. Point it at the shared model so this view and the other checkout views use the same type.

This view loops over CommodityManger.CurrentCommodityList with the loop variable typed as ElmeVia.Modules.CheckoutManager.SellProductInfoModel. Further down it builds the negative package line, add_merch_bill, with the same old type. The other checkout views, including the double-screen window, the item-return window and the item-operation list, now declare the shared VallaNia.Models.Model.SellProductInfoModel. This file has to follow them, or the types will not match once the old class goes away. I still need to check whether CurrentCommodityList has already been retyped. If it has, the explicit foreach type would not match its element type at compile time and the loop would fail.

I will just swap in the fully qualified new name at those two spots. Sibling files add a using alias, but this file already spells the name out in full, and keeping it that way touches less. The filtering and the negative-line logic stay as they are, including the rule that zero-quantity lines are never added. A test should confirm that UnionPay package derating still produces the same negative lines.